When a folder's topic is applied more than once, or the user switches to a different topic, the topic text gets added to the subject again. For example, "Tax" plus "Returns" ends up as "Tax Tax Returns". Applying or switching topics should swap out the old topic text rather than pile it up.

Today the folder subject is built by joining the trimmed TopicExtension of the selected topic with the trimmed subjectFieldValue. If the subject already begins with the text of a topic this control applied earlier, that text stays in place and the new topic text is put in front of it. I want to look up the topic the control previously held. That is extendedFieldValueFromControl, the state's BETREFF_EXT. I look it up through ExtendedTopicDataAccess by Name. Then I strip its trimmed TopicExtension from the front of the subject before joining.

The match has to be a whole-word prefix, so I compare with a trailing space on both sides, using ordinal comparison. That way "Tax" is not taken off "Taxes". It also means a subject equal to just "Tax" becomes empty. There are edge cases. A previous topic that is missing, or one with an empty or null extension, should change nothing. After the stripping, the existing final Trim cleans up any leftover space.

Tests should cover these cases. Applying the same topic twice should give "Tax Returns". Switching from "Tax" to another topic should replace the prefix. A subject that only starts with the old topic text partway through a word should be left as it is.